The monthly ticket screen, opened from the main window, has no test showing that it actually lists tickets. We need a check that a ticket stored in the database appears in that screen's grid when searched by its code, with its company name read correctly. That way a regression in the screen's search or binding gets caught.

The test class already checks results directly, for example checking through `provider.Find` that a ticket's amount comes back as "2400000". It has a `Find<T>` helper that locates controls by name. I want the same kind of check for `MonthlyTicketManagementForm`. I'll build it the way the main window probably does, with a `UserCar` whose `NameUser` is "admin", then show it. The test inserts one row into dbo.TicketMonth and uses the existing `tag` in the ticket ID so the search is unique to this run. It picks a random RowID in a high range, starting at 800000000, to avoid real data. Then it sets `txtSearch` and reads `gridTickets`.

The test should pin down two things: exactly one row matches, and the bound `DataRowView`'s "company" column holds the Vietnamese text intact. The text has accents, so the insert uses N'' literals. The cleanup delete goes in a finally block so a failed assertion doesn't leave the row behind. The form is disposed through using.